Importing a file written by the journal entry screen's export through the day book's import button does not save the journals properly. Imported into data that lacks those journals, a two-line transfer slip should be saved as exactly one slip of its two lines, and the single day-book line as a journal of its own. The import should then report that it has finished.

Today the import loop builds each new row with dtJournal.NewBTR_JOURNALRow, adds it to dtJournal, and then overwrites it with distinctRows[i].ItemArray. After that it sets PERIOD_ID, the journal number and the resource fields. The single UpdateBtrJournalDataTable call after the loop is then handed the whole of dtJournal. But dtJournal still holds the rows being copied, IDs included. So each copy probably sits next to its source with the same key, which could clash with a key constraint. It also means the save gets the source rows along with the copies, so what lands in BTR_JOURNAL is probably not just the imported slip.

I will put the copies in a fresh BTR_JOURNALDataTable, dtAdd, and hand only dtAdd to UpdateBtrJournalDataTable, still with GetSlipData(), result and true. That keeps the single save after the loop and leaves dtJournal alone for the rest of the method. I prefer this to removing or renumbering the source rows in dtJournal, because those rows may still be read later. The rows that build the slip also need to fit what ApplyImportedSlip expects. JOURNAL_NO should follow ORDER_IN_SLIP, so that 1 marks the slip's first line. listMemo needs one entry per row, the same as listCalc, because both are read by the row's index. A test should clear BTR_JOURNAL, import the exported file, and check the completion message. It should then check that the saved rows show the two transfer-slip lines sharing one SERIAL_ID and the day-book line on its own serial, with their amounts and tax divisions.